The client API's enums cannot express two connection types the native library accepts: reaching the address server directly at the Startup address, or over HTTP at a host set with SetParam. They also cannot express picking one item from an earlier search's ambiguity list. Callers, such as the addressing service's refine step, need these values.

Today the connection-type enum ends at Connectionless = 0. The other enum, probably SearchType since it holds PostcodeSearchEx and QuickBrowse, ends at PostcodeSearchEx = 10. These values become ints for the native library, so anything it supports beyond them is unreachable from managed code. That includes the ambiguity-list selection that follows a SEARCHSTATUS reply. I add explicit values: 6 and 7 for the direct and HTTP connection types, and 12 for selecting a LISTITEM. The numbers are what the library sees, so I give them exactly rather than letting them run on from the previous member. The last existing member of each enum needs a trailing comma.

The value 10 is already shared by QuickBrowse and PostcodeSearchEx, so I leave 11 alone and avoid adding another collision. Code that maps these values still needs a look. That includes the connection set-up calls and the service's RefineSearch path, which should probably use the new search type with the key and item from a Search reply. A test should check that the new members convert to 6, 7 and 12. It should also check that a search giving an ambiguity list can be refined to a single address through the service.